The HP counter models read media size from the second-to-last OID arc, and the comments promise that an arc with no matching HpMediaSize member still yields an enum holding that number. But the arc passes through int first, so an arc too large for int is probably stored as a different, wrapped number. Media size should hold the arc's exact value, matching the comments.

In three places, starting with HpPrintMeterImpressionCount and repeated in two sibling models, the MediaSize case returns (HpMediaSize)(int)pdu.Oid.NextToLast. The comments say the cast is unchecked and that an unknown arc keeps its number. SNMP arcs are unsigned, so NextToLast is probably an unsigned or wider integer. An arc above int.MaxValue would then be narrowed by the int step into a negative value, and the enum would not hold the number the comment promises. Known media sizes are small and are not affected. Only out-of-range arcs from a misbehaving or unusual device would be misreported.

The fix is to cast NextToLast straight to HpMediaSize in all three cases. That only helps if the enum's underlying type can hold every arc value, so HpMediaSize's declaration probably has to widen along with this. I still need to find any code that casts HpMediaSize back to int, or that compares against negative values, because it would now see different numbers. I am not adding a range check or mapping unknown arcs to null. That would break the documented behavior that an unknown arc yields its raw number, and the "default: return null" path stays only for unknown property names. A test should build PDUs whose next-to-last arc is a known size, a small unknown value, and a value above int.MaxValue. In each case the numeric value of MediaSize should equal the arc, for all three models.